When a guard is smoked while it is running a behavior other than its first one, such as roaming after an alert, the coughing pause does not stop what it is doing. The same goes for unlocking a door. Afterwards the wrong behavior gets re-enabled. A smoked roaming guard should cough and slow down, then carry on roaming, and still go home once the alert ends.

Right now the coughing path, the end of the cough coroutine, StartToOpenTheDoor and the routine that finishes unlocking all hard-code bt[0]. They disable or enable the first behavior tree, whichever one is actually driving the guard. If the guard has switched to another tree, for example roaming after an alert, that tree keeps running during the cough. The agent speed and animation get overwritten underneath it, and then bt[0] is re-enabled over the top. The guard already tracks the active tree in currentBehavior, so the fix is to pause and resume currentBehavior everywhere instead of bt[0]. Adding more branches on GState would be worse, because the tree that is active is the thing that matters. I still need to check that currentBehavior is assigned before any of these paths can run.

The animation component also needs oldState kept in sync when the state changes. Otherwise restoring lastAnimState after the cough may not take effect. The event test should smoke the guard mid-roam and assert three things: it is in the coughing animation, its agent speed is 0.4 during the cough, and it then returns to its roam point and later goes home.